The PDF image import dialog has no automated test, so nothing pins down how it behaves. After a user picks a PDF, only images at or above the minimum pixel count should be listed, each with its page and name. Pressing OK with no row chosen should report that nothing is selected. Cancelling the placement pick should bring the dialog back without adding a raster image to the drawing. A regression check for these behaviours is needed so later changes to the importer cannot quietly break them.

The test class already covers other PDF imports with helpers: MakePdf builds a small PDF from content streams and image sizes, Drawing.Feed supplies command-line input, Answer captures the message boxes raised, and Handler invokes a form's private event handler. I use these for ImgPdfImport. The PDF has one page drawing two images, Im1 and Im2, with sizes given as 20 and 10. Im2 probably comes out as 10 by 10, which is 100 pixels. I set the dialog's MinSiz text box to 256, so Im2 falls under the threshold and only "pics-1-Im1" should reach the third column of WrkGrd.

The test pins down several things. FilSel_Click should ask once, with the title "Select Document File". Accept_Click with no current row should show exactly "No Record Selected". After I choose row 0 and feed "*cancel*" to the point prompt, the form should still be visible, and the drawing should end up with no RasterImage.

I stop at the cancel path on purpose. A successful placement writes the PNG through Bitmap.Save with a backslash in the path, and Mono's native image writer treats that as part of the file name, because MONO_IOMAP does not reach that writer. The happy path can't be exercised reliably here, so I note that in the summary comment instead of asserting it. The form is shown and DoEvents is pumped first so that Controls.Find resolves the child controls.